Two small UI bugs in the target control page. First, pressing Ctrl+F can trigger "find selected" several times for a single keypress. Second, after scrolling the mouse wheel in a 3-D view, the view slider jumps to the wrong value. Each keypress should act once, and the slider should match what the camera is actually using.

OnGUI runs several times per frame, and it checks only e.control and e.keyCode == KeyCode.F. Those fields stay set on key-up events too, so OnFindSelectedClick fires more than once per press. Requiring e.type == EventType.KeyDown fixes that. It is the usual IMGUI way to handle keys, and it is simpler than adding a per-frame latch. Holding the keys down will probably still repeat through the OS key-repeat KeyDown events. That seems acceptable, but I should confirm it.

The scroll handler always sets slider_View.value from MaxCamera.desiredSize, but the slider writes desiredDistance in 3-D. I'll pick desiredSize when blindCamera.orthographic is true and desiredDistance otherwise. That matches what the slider writes, though I still need to check its write path. The two values may have different ranges, so the slider's min and max probably need a look. A test should check that one Ctrl+F calls the handler once, and that after a scroll the slider equals the value for the current projection mode.